The constructor argument wrapper passed to container resolution calls appears under an unclear name, cR, in favorites placement and elsewhere. Call sites should use a descriptive name that says it supplies a typed constructor argument. The readers of this code, and everyone after them, need the intent to be clear.

In BeginPlacement and in the handler that disposes and rebuilds modelQuery, the code resolves a ModelQuery through BZe.A with StringTable.Resource12() and a cp array holding a cR<BendModel> built from favoriteLoader.CurrentModel. From the call sites, cR<T> wraps a value of type T so the container can feed it to a constructor. The name tells a reader nothing. The topology handler chains use the same wrapper to pass inner handlers and resolvers, including null.

The behaviour should stay the same, so I am renaming the type and not reworking how resolution works. I'm placing the type under the Bootstrap namespace as TypedConstructorArgument<T> and keeping it a cp, so the cp[] arrays still compile. Every use of cR has to move across together: here, in the two topology files, and probably in others. A search for any remaining cR reference still needs doing. A test should check that ModelQuery still resolves against the current BendModel, and that chained handlers still receive their predecessors, including a null first link.